After a photo matches none of the event's keywords, the AR talk event starts over. The restarted event is then unusable: the asset bundles it loaded were released when the old event was torn down. A second photo, for example one of a flower, should still set up its seed and let Pixie speak as normal.

At present the bundle manager in TALVORA.Ab frees a bundle on the first Unload call whenever its bundle field is non-null, no matter how many requesters hold it. When the failed event is let go after the new one has already loaded its bundles, that teardown unloads bundles the new event still relies on. I plan to count loads per Data entry: Manager.Load increments the count when it requests a load, and Unload decrements it, clamped at 0. The bundle is released only once the count reaches 0. The bulk unload over a data list resets the count first, so its force-release behaviour does not change. I prefer counting to having the event check bundle state itself, because any other pair of overlapping users has the same problem.

The existing test should go on past the failure. It should label the next photo "flower", photograph it, and check three things: the coloured Flower text is shown, the talking devil pref is 1, and after running the engine and talking, Pixie's line appears.